The text-design tutorial HUD shows made-up numbers. Hit points, cycle speed and remaining fragments are fixed values in the time manager that never change during play. They should come from the local player instead: full hit points while the cycle is alive and none after a crash, the cycle's actual speed, and how many power-ups the player holds.

Bullet time also snaps straight into slow motion and snaps back out, which is jarring. It should ease in and out.

When bullet time ends, the music should be back at normal pitch.

Right now `HitPoints`, `MaximumHitPoints`, `CycleSpeed` and `FragmentsRemaining` are plain public fields set to 100, 100, 1 and 100. Nothing updates them, so the HUD shows the same thing whatever happens in the game. `RPCServerStartBulletTime` sets `timeScale` to `BulletTimeScale` at once, waits `bulletTimeDurationSeconds` of real time, and then `RPCClientEndBulletTime` sets it back to 1. Both switches happen in a single step. The end also leaves the music's pitch wherever it was.

For the HUD I turn three of the fields into read-only properties over `GameManager.Instance.PlayerSelfData`. `MaximumHitPoints` stays a field. `HitPoints` is all or nothing: the maximum while `IsAlive`, 0 otherwise. There is no damage model to draw finer values from. `CycleSpeed` reads `MoveCycleDigitally.CurrentVelocity` from the player's `CycleParameters` and returns 0 when there is no cycle, such as before spawning or after the cycle is removed. `FragmentsRemaining` adds up `PowerUpCount` over every value of `PowerUp.PowerUpType`. Going over the enum means a new type is counted without anyone editing this code. I still need to check whether the enum holds types beyond the game's eight; if it does, the count includes them as well.

For the easing I split the coroutine. `RPCServerStartBulletTime` only yields `StartCoroutine(BulletTime())`. That puts the work on this MonoBehaviour rather than on whichever object started the outer coroutine. As far as I can tell, that object is a cycle, and it can be destroyed during bullet time, which would kill the coroutine halfway through a fade and leave the scale stuck. `BulletTime` fades from 1 to `BulletTimeScale`, waits, fades back, then calls the end. `FadeTimeScale` runs over a new `bulletTimeFadeSeconds` of real time, not scaled time, because scaled time is exactly what is slowing down. It uses `Mathfx.Hermite` for a smooth start and finish. After the loop it sets the target value exactly, so a frame that lands just short of the end does not leave the scale a little off.

The loop checks `isBulletTime` on every frame. If `RPCClientEndBulletTime` arrives early, for example from the network, the fade stops instead of writing over the 1 that the end just set. The end also resets `MusicManager.Instance.CurrentTrackAudioSource.pitch` to 1. My understanding is that the music manager makes pitch follow the scale, but I still need to confirm that. Either way, this guarantees normal pitch once bullet time is over, even if the music manager's last update came in mid-fade. I am raising the start log from Debug to Info and adding an Info log at the end, so bullet time is visible in normal logs.

Tests should pin down these points:
- `HitPoints` flips from the maximum to 0 when the player dies.
- `CycleSpeed` is 0 without a cycle and matches `CurrentVelocity` with one.
- `FragmentsRemaining` equals the sum of held power-ups.
- During a run, the scale moves smoothly down to `BulletTimeScale`, holds there for the duration, and ends at exactly 1.
- When bullet time ends, `isBulletTime` is false and the music pitch is 1.
- An early end stops the fade from changing the scale again.